Code in DORRIVIK.Shared.Backend still refers to the API-version enum as APIVersion, but that enum now goes by a different name elsewhere. The backend fetch code has to use the current name so it compiles again, with the same version gating and request versions as before.

Right now the resident lookup checks the local BewohnerDefBO table under DBLock. When no entry matches the ID and the account's MaxApiVersion is at least (int)APIVersion.V2, it enqueues a GET to the DAC's Bewohners endpoint with queue_maxapiversion set to (int)APIVersion.V2. The enum is being referred to as ApiVersionEnum, so every APIVersion reference has to move to the new name. The Pflegebericht fetch in another file needs the same treatment for its V12, V11 and V6 branches. Probably other callers exist too, and I'll need a project-wide search to find them.

The rename changes no behaviour. The comparison stays >= against V2, and the existence check and the enqueue stay together under the lock. One thing still needs a look: I should confirm that ApiVersionEnum gives V2 the same integer value the old enum did, since the request version is stored as an int. A test should confirm that an account at V2 or above with a missing entry still enqueues one item with maxapiversion 2, and that an account below V2 enqueues nothing.